When Android recreates this list activity from a saved state, it is told to finish. However, it keeps running its setup and then crashes when it is destroyed, because it tries to unsubscribe from a controller it never got. A restored instance should close quietly without crashing.

In OnCreate, a non-null bundle means the activity is being restored, so I call Finish(). But Finish() only schedules the close and does not stop the method. Execution falls through to DataCache.GetObject<ListController> with the "controller" extra and to whatever setup follows. After a process restart the cache is probably empty, so that work is pointless at best. Then OnDestroy runs `controller.DataLoadedEvent -= Controller_DataChanged` on a field that may be null, and that throws.

I'll return right after Finish() so the restored instance does no setup at all. Because the early return means the field is never assigned, OnDestroy has to handle a null controller. I'll guard the unsubscribe and update the comment to say that a restored instance never subscribed. This matches the wider effort to stop controller activities from crashing on process recreation. A test should recreate the activity with a non-null bundle and check that it finishes and is destroyed without an exception, and that the normal path still unsubscribes.